The chat test's private message is plain text. It should also check that an inline animated emote arrives whole. The message from Lin (id 42) is "meet-at-the-gate" followed by a quad tag with size 32 and ani 1. The Lua chat hook should report that tag intact, since the chat window needs it to draw the emote and emotes are now meant to show on screen.

Right now the test expects the private message line to be tab-separated: "chat: private message", 42, Lin, then the bare text "meet-at-the-gate". I want the message in this run to carry an emote. That way the test covers the quad markup travelling from the incoming message to the Lua callback unchanged. I'll make the expectation the text followed by "<quad size=32 ani=1 />", with its exact spacing and self-closing form. If anything strips, escapes or reorders the tag, the test should fail.

The private message's input probably has to change as well. Where it comes from, presumably the run's packet or script data, still needs a look, so that it really sends the emote. Every other expectation stays as it is. That includes the voice tag form "<v_o_i_c_elen=3id=voice1/>voice" on the public message, the ordering checked by InOrder, and the unread-chat checks for both outputs. The emote frames themselves are covered by the separate widgets test.